When the map data download fails, for example with an HTTP 404, the download button stays disabled and keeps its in-progress label. The user can't retry without restarting. After a failed download, the button should be clickable again and show its original text.

In the converter's download coroutine, the failure path logs "Download failed", tries to delete the temporary zip, and then does a `yield break`. It leaves the button state as the download set it. The success path probably restores `buttonTMP.text` and the buttons, but this early return skips that, so `downloadDataButton` is stuck non-interactable with the progress text. The fix is to restore `buttonTMP.text` from `originalButtonTMPText` and call `setIxvatixConverterButtons(false)` just before the `yield break`. I'm reusing the existing helper rather than toggling `interactable` by hand, so that all buttons stay consistent with what it does elsewhere. I still need to check that passing false re-enables the download button while keeping browse and execute disabled.

The existing 404 test should capture the button label before clicking. After the failure log and a couple of frames, it should assert that `downloadDataButton` is interactable and that its TextMeshProUGUI text equals the captured label. It should also keep the checks that no extracted folder or cache files remain, and that browse and execute stay disabled.